A fused B-scan of two channels (review mode, and probably live as well) is wrong whenever the requested window does not start at the surface. The per-depth fusion weights are applied as though the window began at depth zero. The weight used at each output sample should be the one for that sample's true depth, so that a profile switching channels at a given depth switches there.

Today the fusion loop in ReviewModule writes CFusion1(iDepth) * J2B1(ValL1) + CFusion2(iDepth) * J2B2(ValL2). Here iDepth counts samples from the top of the window that GetBscan returned for DepthMin to DepthMax. CFusion1 and CFusion2 are indexed by absolute depth sample, so with DepthMin above zero every row takes the weight of a shallower depth. A profile with the weight on channel 1 down to 0.5 m and on channel 2 from 0.51 m would then switch too deep. I'll compute the window's first absolute sample of channel 1 once, as Max(DepthMin / ChannelDepthCell(IdChannel1, DataType) + 1, 1), and index the weights at iDepth1 + iDepth - 1. The depth axis is channel 1's, so its cell size is the right one. The floor of 1 covers a window starting at or above the surface.

The swath-side fusion in DXI_Swath has the same flaw with CFusion1(IdSample), and it needs the same offset from Me.DepthCell(IdChannel1). A test should fuse with such a two-step profile from 0.25 m down and check that the result equals channel 1 above the step and channel 2 below it, both live and after EndACQ.